The deed observer for Mjolnir worthiness no longer builds. The shared ability-state and worthiness-deed enumerations have had their members renamed, and the observer still refers to the old names for the idle ability state and for every deed it records. It needs to use the current names while keeping exactly the same judgements. Death, sparing a fleeing foe, the kill classification and first-guardian credit must all come out as before, because worthiness levels and gating depend on which deed gets recorded. The comments that name deeds should also match the new names.

Today the observer judges deaths, kills and spared foes and reports each one through `worthiness.RecordDeed`. On death it reads `MjolnirAbilityController.Current?.ActiveAbilityState` and falls back to `MjolnirAbilityState.Idle`. If the state is idle the deed is `DiedFighting`; otherwise it is `DiedInHubris`. The kill classifier checks its cases in a fixed order: helpless victim, boss, defending another, chased down, then the max-health comparison against `StrongerFoeHealthRatio` and `WeakerFoeHealthRatio`. The weaker case also requires that the foe never fought back. Anything else yields `None`. These names no longer exist in the enumerations, so nothing here compiles.

The cause is the rename on the contracts side. Other call sites are already moving to the new names: the worthiness service now uses `HammerClaim.Ours` and `WorthinessTier.Unworthy`, and the ground slam uses `CancelGroundSlam`. This file has to follow. I keep the change to a pure substitution. The idle state becomes `Inactive`. The deeds become `Fell`, `DiedWieldingGrace`, `SparedFleeing`, `SoughtOutTheHelpless`, `DefenderliKilling`, `ChasedDownWhatFled`, `FeltedTheStronger`, `FeltedTheWeaker` and `FeltedAGuardian`. The control flow, comparisons and ratios stay untouched. I could tidy the classifier or reorder checks while I'm here, but that would change which deed a given kill earns. Worthiness levels hang off that, so this change should not move any judgement.

Some of the new spellings look unusual, such as `DefenderliKilling` and the `Felted` prefix. I use them exactly as the enumeration declares them rather than guessing at intent, because any drift would simply fail to compile. There is one point I still need to check. Another call site, the sentry busy check, now compares against `MjolnirAbilityState.None`, while the death handler here uses `Inactive` both as its fallback and in its comparison. I need to confirm that `Inactive` is the member meaning "no ability running". If the enumeration has both, a death during an idle state might be misjudged as dying while an ability is active.

The edge cases carry over unchanged. A missing controller still counts as inactive, and the comment should now say that this gives `Fell`. The fleeing-wound reward is still marked `Rewarded` and queued in `expired`, so a flight earns credit once. In the guardian path, a null or empty internal name still always gives first-guardian credit without storing anything. A name already present in the `;`-separated record under `FelledGuardiansKey` yields the stronger-foe deed, and a new name is appended. Any exception in that path still falls back to first-guardian credit.

The comments that spell out deed names need the same update, so that the classifier note and the "A;B" example stay truthful. The note that a tamed boss counts as `SoughtOutTheHelpless` is one of them. The boss branch that delegates to the guardian lookup keeps its place after the helpless check. Beyond this file, any other references to the old deed or state names, such as localisation keys, weightings or tests, probably need the same sweep. That still needs a look across the project.

A test should pin down that each branch maps to its renamed deed with the same precedence. A helpless boss should give `SoughtOutTheHelpless`. A weaker foe that fought back should give `None`. A foe at exactly the stronger ratio should give `FeltedTheStronger`. A second kill of the same named guardian should give `FeltedTheStronger`, and the first kill should give `FeltedAGuardian` and extend the record. On death, a null controller should record `Fell`, and a non-idle ability state should record `DiedWieldingGrace`.